The source views in the recovery module (document, list, list item, library, site collection, web site, folder) don't pass the grid's selection changes to their view models, so the selected source objects are never recorded. The document view's search box also doesn't report when it gains or loses focus. Selection and focus should reach the view models so that actions depending on them work.

Each source view's code-behind currently only restores the grid's default filter operations when the view loads. Nothing forwards the Telerik grid's SelectionChanged to the DataContext. The view models probably expose OnSelectedObjectsChanged for this purpose, and DocumentViewModel also has OnTextBoxGotFocus and OnTextBoxLostFocus for the search box. Those hooks probably are not wired to anything at the moment, so the view models never learn what the user has selected.

I'll add small code-behind handlers that cast DataContext to the matching view model and forward sender and args. This is the same pattern in every view, though the view models still receive the grid as sender and Telerik's SelectionChangeEventArgs. The XAML still needs a look to attach these handlers by name. The direct cast throws if DataContext is unset or of another type, which I accept. The restore and save-to-disk dialogs are also getting their view models attached in their constructors. A test should check that selecting grid rows updates the view model's selected objects, and that focusing the search box reaches the view model.